In the friend network code, the handler that turns an incoming private message into a chat log entry builds a chat command in a local named `cmd2`. That name says nothing about its role and sits right beside the incoming `cmd`, so the two are easy to mix up when reading the code. Please give it a name that makes clear it is the chat-channel command being built. Behaviour must stay exactly the same.

The handler takes the incoming private message `cmd` and builds a `ProtoCmd.CommonChatClientCmd` set to the private-channel type. It puts the destination name in brackets before the text, copies the sender's level, name, role and vip, and picks `playerid` as the other party by comparing the local uid with `cmd.src_playerid`. It then wraps the result in a `ChatMessageData` and adds it to `ChatNetWork.GetInstance().ChatList`. The problem is only the name: `cmd2` next to `cmd` reads like a second copy of the same message, when it is really the chat-log form of it.

I'll rename it to `chatCmd`, because that says what it is, and change every use within this block: each field assignment, both branches of the uid comparison, and the `ChatMessageData` constructor argument. The variable is local, so no code outside this method can depend on its name. I'll leave `cmd`, `id` and `data` alone because their roles are already clear, and I'll keep the existing comments, which still describe the logic correctly. Other dialogs get the same kind of cleanup of vague locals like `num` and `tweenAlpha1`, so this fits a wider tidy-up.

Behaviour has to stay identical. A quick check is enough: a message sent from the local uid to another player should still be logged under the destination id. A message from someone else should be logged under the sender id. In both cases the text should still carry the bracketed destination name. The main thing to confirm is that no `cmd2` reference is left behind, which the compiler will catch.